Uploading a custom script to an experiment wrongly checks whether a composer exists under the experiment's id instead of the requested composer id. Duplicate composers can slip through, and the error message reports the wrong id. The check and the message should both use the composer id.

In `UploadCustomScriptToExperimentSaga`, the guard that stops the saga when a composer already exists calls `_repository.ExistsAsync<ComposerAggregate>` with `command.AggregateId`, which is the experiment id. The comment above it even says so. That looks up a composer under the wrong key. If the command names a `ComposerId` that already has an aggregate, the check probably misses it, and the saga goes on to create a duplicate. It can also fail falsely if some composer happens to share the experiment's id. The validation error text interpolates `AggregateId` too, so a user sees the experiment id described as a composer id.

The fix is to pass `command.ComposerId` to the existence check and use it in the `ErrorMessage`. The comment needs rewriting so it no longer states the old behaviour. The error code `_1` and the severity stay the same. A test should seed a `ComposerAggregate` under the command's `ComposerId` with a different experiment id, then assert an unsuccessful result with the message naming that composer id. A second test should show that a composer stored under the experiment id alone no longer blocks the upload.